Clicking a relative hyperlink in the view crashes, even though such links are supposed to be ignored. Browsing a profile that has no url also crashes instead of doing nothing. Both cases should quietly do nothing, and absolute http and https links should still open.

The hyperlink handler passes hlink.NavigateUri.AbsoluteUri to TryGetWebUri. The comment above it says relative links are ignored, but AbsoluteUri throws on a relative Uri, so the handler never gets that far. I could check IsAbsoluteUri first. Instead, I'll pass the trimmed OriginalString, since TryGetWebUri already decides what counts as an absolute http or https link. That keeps the filtering in one place and works for relative links and for other schemes. The link still opens through uri.AbsoluteUri, so what reaches Process.Start probably stays in its normalised form.

In BrowseUrl, the guard calls this.Profile.url.Trim() before checking for empty, and its own comment admits that a null url throws there. String.IsNullOrWhiteSpace covers null, empty and blank urls in one check. The trimmed value still goes to TryGetWebUri afterwards.

Tests should pin down that a relative hyperlink and a mailto link do nothing and do not throw, and that an absolute http link still opens. They should also check that a profile whose url is null or only spaces does nothing, and that a valid url still opens.